The shared message dialog can only show a progress bar that spins without end. A long process, such as a factory default or a burn, cannot tell the user how far along it is. The dialog should be able to show real progress: a bar that fills to a given value, and, when the caller wants it, the percentage written beside the bar. Callers that only want the spinning bar must keep that behaviour. The dialog button names should also read as normal words (None, Ok, Cancel) rather than all capitals, since those names become the default button captions.

The dialog view model keeps its state in static backing fields, with an instance property over each field that raises On_property_changed under the property's name. For progress it has only Progressbar_indeterminate and Progressbar_Visiblity. This means the bar can be shown or hidden, and spinning or not, but it cannot hold a value. A process dialog therefore cannot report a percentage. The new Open_message_dialog and Update_process_dialog flow in the base view model needs somewhere to put a value while the task runs off the UI thread.

I will add two more properties in the same shape as the others: a double Progress_bar_value, and a Visibility Progress_values_visibility that controls whether the percentage text appears next to the bar. I am keeping the static-field pattern rather than switching to instance fields. Every other dialog property works this way, and the single dialog instance is built once and shared, so mixing the two styles would only confuse things. A separate visibility for the text, instead of reusing the indeterminate flag, lets a caller show a filled bar with no number. The range the value is expected in (probably 0 to 100) depends on the XAML binding, which still needs a look. The constructor does not set either new field, so they start at 0 and Visibility.Visible, because Visible is the enum's zero value. Whether the constructor should set Progress_values_visibility to Collapsed, as it does for the other visibilities, still needs a look.

The button names come from DialogsUserButton. The constructor sets the Ok and Cancel captions from ToString of the enum members, so a press can be parsed back into the matching member. With NONE, OK and CANCEL, the default captions show in capitals. I am renaming the members to None, Ok and Cancel. Parsing still round-trips because the captions and the enum stay in step. Every use of the old names has to change with them. In this file those uses are the constructor's initial Pressed_button and its Ok and Cancel captions, Custom_content_handler, Selection_change and a doc comment. Other files, including the base view model's Open_message_dialog, which also relies on Done and Timeout, probably reference the old names too and need the same edit. Any place that compares a caption string against the old upper-case text would break silently, so that needs a search.

A test should check three things. First, setting Progress_bar_value and Progress_values_visibility raises PropertyChanged with exactly those names. Second, Ok_button_content and Cancel_button_content default to "Ok" and "Cancel". Third, parsing those captions gives back DialogsUserButton.Ok and DialogsUserButton.Cancel. A further test should confirm that a custom pick or a combobox selection still leaves Pressed_button at None with the chosen item recorded.